Logging an error from the file-copy code means spelling out all six arguments of the full logErreur overload, even when the caller has only a table name and a call stack. A short call that goes to the local errors log at Error level should be enough.

Today the six-argument logErreur requires a MethodBase, an inner exception, a log file and a level. It writes nothing until DatasCopyFilesOdbcVALBEDOR.DatasLoaded is true. I want the last four parameters to be optional: methodeBaseArg and innerExceptionArg default to null, the file to EnumFileNameLog.LocalBaseErreursLog and the level to EnumLevelFileNameLog.Error. Then a caller can pass just the two strings. Defaults are cheaper than adding yet another overload next to the existing ones.

The summary says overloads that take an exception need it non-null. A null default bends that rule, so I have to check that the body tolerates a null innerExceptionArg and a null methodeBaseArg. I also have to check that no other logErreur overload with a matching leading signature becomes ambiguous with the shorter call.

Separately, the call sites of bTesteExisteFichierTaille now pass EnumFileNameLog.LocalBaseErreursLog explicitly, and the other callers of that helper probably need the same look. A test should call logErreur with only two strings once the data is loaded and confirm that the entry lands in the local errors log at Error level. It should also confirm that nothing is written before the data is loaded.